The speed reference selection dialog no longer offers an empty (none) entry, so a user cannot clear a speed reference once one is set. The list should start with a blank choice, followed by the scalar data entities from the module's tacho processing blocks.

The items for m_speedReferenceSelectionTreeListDialog are built from a one-element DmsXtranScalarDataEntity array. Its single element is null and is meant to be the "none" choice. That array is unioned with the DataEntities of every DmsXtranTachoProcessingBlock extraction. OfType<DmsXtranScalarDataEntity>() is then applied to the whole union. OfType drops null elements because a null is not an instance of any type, so the placeholder is filtered out with the non-scalar entities. The dialog ends up with only real entities and no empty entry.

The fix is to apply the OfType filter to the tacho-block entity sequence before the union, not after. The null placeholder never passes through the type filter and stays at the front. Both sides of Union are then typed as DmsXtranScalarDataEntity, so ToArray gives the right element type directly. OfType drops nulls from the tacho-block sequence before the union, so there is still only one null even if an extraction somehow yields a null. A test should check that the first item is null, that only scalar entities follow it, and that non-scalar entities are still excluded.